The StaffScreen control's public members are misspelled: the hint note colour property is exposed as "HindNoteColor" and the method that hides the hint note is "HindHintNote". Callers and the designer should use correctly spelled names (HintNoteColor, HideHintNote) so the API reads clearly.

StaffScreen in CysaRia carries several misspellings, such as the "Fileds" region, IniFileds, hindNoteAreaWidth and a vaguely named Times counter. Two of them are public: the HindNoteColor property, browsable in the designer under StaffScreenProperties, and the HindHintNote method. I'm renaming them in the control to HintNoteColor and HideHintNote. This form is a consumer. Its designer code assigns HindNoteColor on staffScreen1, and two handlers call HindHintNote: one when the piano key comes back as PianoKey.Null, and one when ifHintKS is set. Once the control changes, these references no longer compile, so they have to move in the same step.

I'm not adding obsolete aliases under the old names. The only consumers probably live in this solution, and keeping both spellings would defeat the cleanup. Designer code is usually generated, but editing the property assignment by hand is fine because the value stays the same; the designer should regenerate the same line. Other forms may also reference the old names and still need a look. The check is a clean build, plus the form opening in the designer with the hint colour intact.